The ball-data persistence in SyGameBallData uses placeholder local names such as List_1, List_Temp and item1. These names say nothing about what they hold, and List_1 means a List<int> in one method and a JsonArray in the other. That makes the load/save pair hard to read and review. The names should describe their contents. The stored "Ballist" format and the runtime behaviour must not change.

The read method parses the PlayerPrefs string at dataUrl into a JsonObject. If the "Ballist" key is present, it walks the array and pulls each entry's "num" int into a list; either way it then assigns that list to NowShowBallList. writeData does the reverse: it wraps each level in an object keyed "num" and stores the array under "Ballist". The code works. The problem is only the names. List_1 stands for two different types across the two methods, and List_Temp and item1 hide their roles. I'll use ballList for the decoded ints, ballArray for the JSON array in both methods, and ballItem for each entry being built. Matching names make the two methods read as mirrors of each other.

This is a pure local rename. The JSON keys "Ballist" and "num", dataUrl and NowShowBallList stay exactly as they are, so saved player data keeps loading. Everything touched is a local variable, so no other file needs changes. The useful test is a round trip: write a list of levels, read it back, and get the same list. Reading with no "Ballist" key should give an empty list.